The radar resource messages (communication error, receive timeout, increase-timeout hint, page parse error, page read timeout) are fixed to the program's string resources and cannot be changed. Callers need to override individual messages while keeping the string resources as defaults.

Right now `RadarResources` implements `IResources` with get-only properties. Each getter goes back to `StringResources` on every read, so no caller can supply different text for `commEx`, `commRxTimeout`, `increaseTimeoutMsg`, `pgParseErr` or `pgRdTimeout`. I could write another `IResources` implementation or make the getters virtual and subclass. Both are heavier than needed when the only goal is to replace one or two strings. Auto-properties with public setters, each initialized from the matching `StringResources` entry, keep the defaults and allow plain assignment. A class may add a setter even where the interface only demands a getter, but I still need to check how `IResources` declares these properties.

There is one change in behaviour. The initializers run when the object is built, so each value is captured in the UI culture active at that moment. Before, every read followed the current culture. An instance created before a culture switch will keep the old text, so I should check where `RadarResources` is created. A test should check two things: a fresh instance returns the `StringResources` values, and setting one property changes only that property.